In the balance consultation, a prestataire user can still see the visa action on an account that is already visaed. The current check hides it only for accounts in the date-prestataire-famille state. The action should be hidden once the selected account is visaed, so nobody visas it twice.

The rights getter returns RightType.Hidden before looking at client or collaborator rights. It does so when there is no current item, no Comptes, or no selected account. It also does so when the user EstPrest and the selected account's EtatSupervisa equals EtatVisa.DatePrestFamille. That last comparison uses the wrong enum member. The intent is to forbid a prestataire from visaing an account that already carries the visa. An account in the Vise state falls through to the normal rights evaluation, and the action stays offered.

The fix is to compare against EtatVisa.Vise instead. The rest of the short-circuit chain stays as it is, so EtatSupervisa is still read only when an account is selected. Accounts in the DatePrestFamille state no longer hit this early exit and get normal rights evaluation. I should check whether another rule covers that state. A test should pin down that a prestataire gets Hidden on a Vise account, and that a non-prestataire on the same account is not hidden by this branch.